The data form class is being renamed from MRXDataForm to CALVERENDataForm across the project. The populate worker still refers to the old form type, so it no longer compiles against the renamed form. It needs to follow the rename so the build works again.

Today PopulateProcess keeps a private mForm field typed MRXDataForm, and its constructor takes an MRXDataForm along with the stop and stopped ManualResetEvents. The partial class declarations of the form are now called CALVERENDataForm, and the data table namespace moves to CALVERENDataTable. Once that happens, MRXDataForm probably no longer exists, and this file breaks the build.

The fix is to retype the field and the constructor parameter to CALVERENDataForm and leave the rest alone. I considered keeping an alias or a thin subclass under the old name, but the rename is meant to be total, so a leftover name would only confuse. Any caller that builds a PopulateProcess should still need a look to confirm it passes the renamed form. Some leftovers keep their MRX names, such as MRXDataFormDefs and the "MRXDataFormクラス" log text, so not every MRX reference has to go. The key check is that the whole solution compiles and that populating the grid still runs through this worker.